The rotating fire stick doesn't spin at a steady speed. How fast it turns drifts with its current orientation instead of following rotateVelocity alone. It should turn at a constant rotateVelocity degrees per second about z, clockwise or counter-clockwise, so the hazard behaves predictably.

Each frame the stick calls transform.Rotate with transform.rotation.x, transform.rotation.y and (transform.rotation.z ∓ rotateVelocity) * Time.deltaTime. Those rotation fields are quaternion components in the range −1 to 1, not Euler angles. Because of that, the z step is offset by a value that changes as the object turns, so the angular speed wobbles. Also, the x and y arguments are not multiplied by deltaTime, so any nonzero x or y component would add a frame-rate-dependent tilt every frame. The existing comment already flags the z part of this.

The fix is to rotate only about z: −rotateVelocity * Time.deltaTime when isClockWise, and +rotateVelocity * Time.deltaTime otherwise. Negative means clockwise seen from the default 2D camera. I considered reading eulerAngles and setting the angle directly, but that adds wraparound handling for no gain, since the stick only needs an incremental spin. Scenes or prefabs tuned to the old erratic speed probably need rotateVelocity looked at again. A test should check that after a known elapsed time the z angle has changed by rotateVelocity times that time with the right sign, and that x and y stay unchanged.